Building a query filter crashes with a null reference when a condition has no value set. This happens for the LIKE operator and for text, file or link fields. An empty value should yield a filter that compares against an empty string and not throw, so that saved searches and screens with blank criteria still load.

When the filter expression is built, the branch for LIKE and the branch for text-like field types (LongText, ShortText, File, Link) both call this.Value.Replace to strip double quotes. If Value is null, that call throws before anything is appended. A condition the user left blank therefore aborts the whole query string instead of producing a harmless clause. The simplest fix is to coalesce Value to an empty string before Replace and ToUpper in those two places. Null then turns into a Contains("") or a comparison against "" using the condition's operator, and all other values behave exactly as before.

I am not going to restructure the branches or skip null conditions entirely. That would change which clauses appear in the output and could break callers. The Datetime/Time/Date branch compares Value to the literal "null" and probably has its own handling, so I am leaving it alone. Other uses of Value further down still need a look. A test should build a condition with a null Value for the LIKE and ShortText cases and check that no exception is thrown and that the output contains the empty-string comparison.